A few inline comments in this Android activity and its adapter use triple-slash markers, e.g. "/// Existing Activity." and "/// Loading bar.". In C#, triple slashes mean XML documentation comments. These are ordinary trailing remarks, so they should be plain comments. That keeps the compiler and doc tooling from treating them as misplaced documentation and keeps the style consistent.

There are four trailing comments in question. Two are in the restore logic: one on the `savedInstanceState != null` branch and one on its `else` branch. The other two are in the adapter's count logic, after the two `return 1` statements in the `isReloading` branch and the final else. All four use `///`. C# reserves that marker for XML doc comments placed before declarations. Here they trail statements, so they document nothing, and with documentation generation enabled they probably draw warnings about misplaced or badly formed XML comments.

The fix is to change each marker to `//` and leave the comment text alone: "Existing Activity.", "New Activity.", "Loading bar.", "No Results". I am not turning them into real doc comments, because none of them sits on a declaration. The surrounding block comments already use `//`, so this matches them. Runtime behaviour does not change, because the conditions and return values stay the same. No test is needed beyond the build; I should check that it compiles cleanly and that the doc-comment warnings for these lines go away.